The spaceship moves much too far each frame, and its speed modes feel badly out of proportion. The boost key makes it far faster than intended and the slow key makes it nearly stop. Per-frame movement should be proportional to the configured speed, so that the normal, fast, slow and upward motions keep the ratios their speed values imply.

In the spaceship's update, moveDirection is transformed into world space and multiplied by speed in place. The position update then multiplies by speed again before applying Time.deltaTime. Displacement therefore grows with the square of speed. The current test expectations show this: the boosted step is 25 times the normal step and the slowed step is a hundredth of it, which are squared ratios. The fix is to drop the second factor of speed in the position update and leave the in-place scaling of moveDirection as it is. That keeps one place where speed applies, and moveDirection probably stays meaningful as a velocity. I could instead remove the in-place multiply, but any other code that reads moveDirection may expect the scaled value, so I'd rather keep that and check later.

The expectations in SpaceshipFliesForwardFasterSlowerAndUp have to change with it. The normal forward step becomes -0.1, the LeftAlt steps -0.5, the RightAlt step -0.01, and the LeftShift upward step 0.1. The test should pin down linear ratios of five times and a tenth between modes, so the squaring cannot come back unnoticed.